When Neutronium Weight's debuff has been transferred to an enemy and that enemy's body is then destroyed, the debuff should not be lost with it. It should come back to the weight's owner, as the item intends. Nothing in the test suite covers this path today, so a regression could slip through unnoticed. I want a test for the whole sequence: one weight's debuff moves to a hit enemy, the 0.5 s flight completes, the enemy is destroyed, and the debuff lands back on the owner.

NeutroniumWeightBehavior is a MonoBehaviour. Its logic lives in non-public Unity messages: Awake, FixedUpdate and a TransferDebuffOnHitAction handler that takes a DamageReport. The existing test in this file covers only the hook wiring, the orb effect registration and whether orig was called. It never drives the behaviour through a transfer. Because Unity won't tick these methods in a plain xUnit run, I'll call them myself. A small static helper can do this with reflection, binding to Instance, NonPublic and DeclaredOnly and invoking by message name. That lets the test step frames deterministically without a scene loop.

The setup gives an owner body with the behaviour at stack 1, then runs Awake and one FixedUpdate so the owner holds its single DLC3 TransferDebuffOnHit buff. Next comes a damage report from owner to enemy. Its victim is a HealthComponent added to the enemy, and its damageInfo is a Primary-sourced DamageInfo, which probably matters if the handler filters by skill source. The flight takes 0.5 s, so I'll tick FixedUpdate 30 times to let the orb arrive. At that point the counts should read owner 0 and enemy 1.

Then I destroy the enemy's GameObject and tick once more. The behaviour should notice the holder is gone and restore the buff to the owner. I'll pack everything into a single string, "0,1 / 1", so one failure message shows both the before and after states. One thing I still need to check is whether 30 ticks cover 0.5 s at the fixed timestep the test host uses. I also need to confirm that Object.Destroy takes effect before the next FixedUpdate's null check, so the destroyed body actually reads as gone. Adding the System.Reflection using is the only other change this file needs.